On the level-up screen, every builder method takes the `LevelCharacterService` under a parameter named `newCharacterService`. That name looks left over from the new-character screen, and it misleads anyone reading or changing this code into thinking the methods work with character creation. I want the parameter named after what it actually is, the level-character service, consistently across every method that builds the level-up screen. Nothing about layout, behaviour or public signatures should change. This is purely about making the file read correctly so future edits do not confuse the two screens.

Right now every builder on this screen receives a `LevelCharacterService` through a parameter called `newCharacterService`. That covers `GetLevelCharacterScreen`, `Character`, `Crew`, `GetNavigationBar`, `GetNpcs`, `SingleSkillRow`, `SkillExplanationFrame` and `SkillsFrame`. The type is right and the code behaves correctly. Only the name is wrong. It points at a different service, probably the one behind the new-character flow, and someone skimming the method bodies could reasonably think they are reading character-creation code.

The fix is to rename the parameter to `levelCharacterService` everywhere in these methods. I considered a shorter name such as `service`. In these bodies, though, the parameter sits next to several other things: `WorldData`, `character`, the `skill` lambda captures, and the `row.Action` closure. A name that restates the type keeps it obvious which object `IncreaseSkill`, `DecreaseSkill`, `SelectSkill` and `GoToOffice` are called on. I also considered adding a local alias for `WorldData.Character`, but that goes past a rename and changes how the bodies read. I want this edit to be mechanical and easy to review.

Parameter names in C# can leak out through named arguments. So before settling on this I need to check whether any caller of the public `GetLevelCharacterScreen` passes the argument by name as `newCharacterService:`. If one does, it has to change at the same time. The other methods are private, so only this file can call them, and positional calls inside the file don't care about the name. Every reference inside each method has to move with its parameter. That includes the ones captured in lambdas: the minus and plus image actions, the row's `Action`, and the `Select` inside `SkillsFrame` that calls `SingleSkillRow`. If I miss any of them the file won't compile. A missed one can't silently bind to something else, because no other identifier called `newCharacterService` is in scope in these methods.

The layout and the logic must stay exactly as they are. That means the points and sizes, the `Scale = 0.9f` on the crew frame, the three-slot loop over `OfType<Npc>()`, and the check that compares `AddedSkillsPoint` against `LockedSkillsPoint` before enabling minus. The same goes for the lookups into `ImageBank.SkillImages` and `StringConstants.SkillDescriptions` keyed by `SelectedSkill`. The existing comments describe behaviour, not the parameter name, so they can stay as they are.

There are no real edge cases, because identifier binding is the only thing that changes. The one risk is a partial rename, and the compiler catches that. Any doc comments or XML `param` tags that mention the old name would also need updating. None appear in these methods, but it's worth one more search for the string across the file.

No new behaviour needs pinning down. A compile plus the existing level-up screen tests, if there are any, should be enough. If I wanted extra confidence, a test could build the `MapRoot` from `GetLevelCharacterScreen` with a seeded `LevelCharacterService` and check two things. First, that clicking a skill row's action updates `SelectedSkill`. Second, that the plus and minus images call `IncreaseSkill` and `DecreaseSkill` for the matching skill. That would confirm the captured references still point at the same service instance after the rename.